Comparing two SecureStrings or checking that one contains only allowed characters is clumsy today: callers must go through the helper class explicitly. We want both checks callable directly on a SecureString instance, while existing static calls, including null arguments, keep working.

IsSecureStringEqual and SecureStringContainsOnly are plain static methods in the helper class. Every call site has to spell out SecureStringHelper and pass the string as the first argument, which reads poorly next to instance members of SecureString such as InsertAt or Copy. The simplest fix is to mark the first parameter with this, turning both into extension methods. Wrapping them in new instance members or a separate wrapper type would add surface for no gain. Because extension methods stay ordinary static methods, existing calls like SecureStringHelper.IsSecureStringEqual(null, null) still compile and behave as before. The class must already be static for this to compile, which I should confirm.

The existing null handling matters here, because an extension call on a null receiver does not throw. Both helpers already guard against null, and SecureStringContainsOnly also returns false for an empty input. Tests should cover both calling forms: equal strings, a differing character, a differing length, null/null versus null/empty in the comparison, and digits-only, mixed, and empty input against NumericalCharacters. I also need to check whether other call sites want updating to the fluent style.